Clicking the seek bar while the window is briefly busy can leave the player stuck. If the press and release both arrive before the press is handled, the release finds no drag to end. The press then starts a seek that is never finished: the bar stays "grabbed", the position loop stays asleep, and the time display and slider stop moving. A quick click on the bar or its button should always seek to the clicked point and end the press, however late the window gets to the events.

Today each mouse-down handler on the track bar button and on the bar checks that onClickWorker is idle, then posts RunWorkerAsync through MainWindow.MW.BeginInvoke. grabbed only becomes true inside the worker, in the trackBarButtonMouseDown and trackBarBarMouseDown branches. Those branches also set command and DisplayInfo.command to "sleep" and stop the stopwatch. The mouse-up handlers act only when grabbed is true. They post their own start and then clear grabbed.

The failure comes from ordering. When the UI thread is blocked, the press and the release queue up together. The press handler runs first and posts its start, but the release message is probably already ahead of that post. So the release runs while grabbed is still false and does nothing. Then the queued start runs the mouse-down branch, which sets grabbed to true and puts the loop to sleep. Nothing ever undoes that. There is a second problem too: a start that checked IsBusy when it was posted can find the worker busy by the time it runs, and RunWorkerAsync then throws.

I will set grabbed = true in the two mouse-down handlers, at the moment the press is accepted, and stop setting it in the worker. Now a release handled early still sees a drag and still clears grabbed. Its own queued start will usually land while the mouse-down work is running, so every posted lambda checks IsBusy again before calling RunWorkerAsync. I apply that check to all six handlers, since they share the same gap. The release work is then dropped, so the seek has to finish elsewhere. onClickWorker_Completed already calls mouseUp() when a move completes after the drag has ended. I will extend that same check to the two mouse-down commands. The button path also refocuses the playlist there, as the move path does. I prefer this to queueing or replaying the dropped release: the code already uses this pattern for dropped moves, and it does not need a second worker.

Some edge cases remain. If the press is accepted but the worker is still busy when the queued lambda runs, grabbed stays true until the real release clears it. The release path then runs as it does now. I also want to avoid the loop getting stuck on "sleep". In the looped worker's catch, which prints "track = null", I set command back to "run" if it was "sleep", so a failed iteration mid-seek does not freeze it. In the same loop I change the flag passed to verifyTrackBarButtonPos from false to true. I still need to check exactly what that flag selects, so the loop's clamping matches how a finished seek places the button.

Other places have the same start-when-idle race and want the same re-check. The track-finished callback should check mainBgWorker.IsBusy inside its BeginInvoke lambda. playbackBgWkrs should let the loops be restarted while TrackBar.command is "leave". It should also guard each queued RunWorkerAsync so a loop that is still running just sees "run" and goes on.

The test should press and release on the slider while the UI thread is asleep in a queued BeginInvoke, for example a 500 ms Thread.Sleep, using a real click at a point on the bar. It then waits until grabbed is false, TrackBar.command is "run" and onClickWorker is idle. It also checks that the play position is past the position the clicked x coordinate maps to. That pins down both the ended press and the completed seek.